The ball controller code has leftover noise that makes it harder to read. Two `Instantiate` calls cast to `GameObject` even though the clone already has that type, and the level-time colour fade reads the current colour into a temporary that is overwritten at once. This should be tidied so the intent is obvious, with no change in behaviour.

In `CreateFracturedBallBackup` and in the place where the used fractured ball is replaced from `brokenBallBackup`, the result of `Instantiate` is cast with `as GameObject`. The argument is probably already typed as a `GameObject`, so the generic overload returns that type and the cast adds nothing. It also hides nothing useful: if the cast ever failed, `SetActive` would throw anyway. I'm dropping the cast rather than adding a null check, because the types line up and a check would suggest a failure that can't happen. Before I do, I should confirm that `brokenBall` and `brokenBallBackup` are declared as `GameObject`.

The colour fade coroutine first reads `levelTime.color` into `newColor`, then overwrites it with the `Color.Lerp` result before assigning it back. The first read is dead. Assigning the lerp straight to `levelTime.color` gives the same values on every frame. The loop bounds and the `yield` stay as they are.

The same tidy-up applies in the victory panel, main menu, save and temp-controller scripts. None of this changes behaviour, so a quick play-through of a break and a level-end fade should look identical.